The gamemanager script is littered with noise that makes it harder to read. It casts the result of Instantiate to GameObject when the prefab is already a GameObject. It copies list entries and components into throwaway locals just to call one method on them, when destroying indicators, resetting the Profile audio pitch and destroying stones. We want the same behaviour written more directly, matching the cleanup going into the particle, pool, audio and stone scripts, so the codebase reads consistently. Nothing the player sees should change. Spawn positions, sorting order, indicator sprites, pitch reset and destroy timing all stay as they are.

Right now gamemanager casts Instantiate's return to GameObject in two places: spawning TutorialTextSpawn and adding a new Indicator to the indicators list. Assuming TutorialText and Indicator are declared as GameObject, which I still need to confirm, the generic Instantiate overload already returns GameObject, so the cast does nothing. The other clutter is temporary locals. There is a _indicator copy in three loops that destroy indicators. There is an AudioSource local that exists only to set pitch to 1. There is a stones local used only to call DestroySelf. Each of these is a plain reference copy that is used once, so inlining it changes nothing at runtime.

I'm editing the code in place rather than restructuring it. It's tempting to fold the three identical indicator-destroy loops into a helper, or to change their byte counters. That goes beyond a readability pass and risks changing behaviour, so I'm leaving the loop shapes alone. I'm doing the same for the coroutine that walks _stones backwards. Its per-stone WaitForSeconds stays where it is, so the staggered destruction looks the same. For the generic Instantiate calls, the one real check is that the prefab fields really are typed GameObject. If TutorialText or Indicator were typed as some Object, dropping the cast would stop the code compiling, and I'd see that straight away.

The sibling scripts get the same treatment. The particle and object pool managers drop their Instantiate casts. The audio manager switches to the generic FindObjectOfType. The stone script drops an int cast on StoneColor when indexing blurInstances. There's no logic to unit test here, so the check is a manual one. The project should compile cleanly, and in play the tutorial text should appear at sortingOrder 11. Indicators should spawn and then clear on each path that destroys them. Music pitch should return to 1, and stones should still disappear one by one.